The item-picker dialog returns the wrong selection when its list of available items contains null or empty entries. Those entries get no row, so every later row sits at a shifted position. The indexes handed back to the caller, and the preselected indexes passed in, then point at the wrong items. Callers expect indexes into the list they supplied. The dialog should map both ways against that original list, whatever blanks it contains.

Right now the loop over _availableItems adds a ListView row only for non-empty strings, and the comment already admits that a row's index matches its source position only while no blank entry comes before it. ReturnSelectedItems reads CheckedIndices or SelectedIndices straight from Main_ListView. SelectItems uses the caller's index directly as Items[i]. With one blank near the front, both directions are off by one: the caller's selection comes back shifted, and preselection checks the wrong row or silently drops the last valid index.

I want each row to carry its source position. So I keep a running counter that increments for every entry, blank or not, and store it in the row's Tag when I add the row. On return I map CheckedItems or SelectedItems through Tag instead of using list indices. In single-select mode I still take only the first item. For preselection I look up the row whose Tag equals the requested index. A missing match, whether from a blank entry, an out-of-range index or a negative one, is simply skipped. That also removes the old caveat about negative indexes. I considered compacting the indexes in a separate lookup list, but the Tag keeps the mapping with the row it describes.

Preselection was only ever setting Checked. Yet single-select mode reads SelectedItems, so a preselected row would come back empty unless the user touched it. I also set Selected when _allowMultiSelect is false. Tests should cover a list with blanks before the chosen item in both modes, and preselecting the index of a blank entry as well as out-of-range indexes.